The public method on MainFormCustom that loads the selected folder's items into the grid is called NodeDualclick. The name suggests a double-click handler, but it actually runs on tree selection (AfterSelect), when a filter is reset, and straight from tests. The name misleads readers and test authors about when and why the method runs. I want the method to have a name that says what it does, with every caller and test updated to match.

NodeDualclick reads the node held in m_Treebases and fills dataGridView1 and labelCountShow with that folder's items. Its comment says it touches controls only through Invoke, so it is suitable for a worker thread. The form wires it to treeView1.AfterSelect through Task.Run, which is a single selection and not a double click. The filter code also calls it through Task.Run when m_ResetFilter is set. Several tests set m_Treebases by hand and call it directly, including a shared helper that opens a node and asserts an empty dialog answer. The name comes from the click-handler pattern, and Celldualclick on the grid follows the same pattern. So it describes the trigger rather than the behaviour, and the trigger it names is wrong. I am renaming it to ShowFolderItems. It stays a public method with no parameters, and the body is unchanged. I am not adding an alias or keeping the old name, because the callers are the form itself and the tests, and each call site is updated at the same time.

Every reference has to move together: the AfterSelect lambda, the m_ResetFilter branch, the test helper, and each test that calls it. That includes the Outlook/archive test, the paging test and the Redemption test. No behaviour changes, so the existing assertions should pin things down as before: "1 to 100 items of 150", the filter result "1 to 1 items of 1", and the empty dialog answer. A successful build plus passing tests confirms that nothing still refers to the old name.